The comments in the business-entity theme provisioning code name fault types that the catch block does not produce. They say malformed theme JSON ends up as an ApplicationError fault and that ArgumentException subclasses fall into BadRequest. They should name the fault types actually assigned, so readers are not misled.

The theme is read by deserializing the settings value with JsonConvert into a BusinessEntityTheme. Bad JSON throws, and the exception reaches the catch block. That block builds a Communication.Hosting.ServiceFault and sets fault.Type by checking the exception type in order, starting with AuthenticationException mapped to FaultType.Authentication. Two comments there use names that are probably not what the mapping assigns. A JsonConvert failure is not one of the specific exception types, so it probably reaches the catch-all branch, which I expect sets an Unhandled fault. ArgumentException and its subclasses, ArgumentNullException included, probably map to an Argument fault. I still need to check the rest of the if/else chain and the FaultType members to confirm both names.

I am changing only the comments, not the mapping. Renaming fault types would break callers that switch on them. The remark that branch order matters stays, because it is still true. No behaviour changes, so no test needs to pin this down. If anything, a test could assert the fault type for malformed theme JSON. The other provisioning comments in this method probably deserve the same check.